The attachment requirements on ArtifactTemplate, which give how many points of each attachment slot an artifact's components need, are built through a small pair type called kg whose name says nothing. It exists only to carry a slot and a number through one LINQ chain, and similar helpers (rx, iv) do the same elsewhere. I want this code to stop depending on such throwaway types, so it reads plainly and builds on its own. The resulting dictionary must stay exactly the same.

The getter flattens every component's attachmentPointsRequiredMinMax into one sequence, groups the entries by their AttachmentType key, and for each group builds a kg holding g.Key.label and the sum of Value[0], the minimum count. It then turns those into a dictionary from ArtifactTemplateManager.AttachmentTypes to int through kvp.slot and kvp.number. The kg type holds nothing but those two fields, so keeping it means keeping an unclear type for a single projection.

Other call sites use anonymous types, but here Select and ToDictionary spell out their generic arguments, and an anonymous type cannot be named there. A value tuple named (slot, number) fits. It keeps the explicit type arguments, keeps the member names so the key and value selectors read the same, and avoids allocating an object per group. I should probably confirm that the Unity toolchain and runtime accept tuple syntax and provide System.ValueTuple before relying on it. Once nothing else uses kg, it can go, and that still needs a search.

The behaviour stays the same. Keys still come from label while grouping is by the AttachmentType itself, so two AttachmentType objects that share a label would still make ToDictionary throw. That is a separate question and should not change here. A test should check that components requiring the same slot give the sum of their minimums, that maximums are ignored, and that a template with no components gives an empty dictionary.